The about dialog's build date uses the app language's short date pattern. The date separators and any month or day names still come from the thread culture. When the thread culture differs from the chosen app language, the date looks mixed, for example with the wrong separator. The whole date should follow the app language.

Right now tb_Date is built from a format string of the form "{0:" + ShortDatePattern + "}". The pattern comes from LanguageHelper's CurrentLanguage.LanguageCulture, but string.Format is called without a provider. Because of that, the pattern is read against the current thread culture. Tokens like "/" map to the thread culture's date separator, and name tokens take the thread culture's names. So a pattern such as "dd/MM/yyyy" from one language can render with another culture's separator.

The fix is to pass LanguageCulture as the IFormatProvider to string.Format, keeping the same pattern. That way the pattern and its separators and names all come from one culture. I'd rather not change the thread culture here, because that would leak into unrelated formatting.

The value is still the assembly's last write time. A test, if one is written, should set a thread culture whose date separator differs from the app language's. It should then check that the text uses the app language's separator.